The stiffener-building code carries a lot of dead weight, and it makes the geometry steps hard to follow. Values are created only to be overwritten on the next line. The plate's Brep is fetched a second time under another name even though the class already holds it. Inside the per-stiffener loop, a tangent, a closest point, a surface normal and a cross product are worked out and then never used. The same habits show up in the sibling stiffener classes and their centre-of-gravity helpers. I'd like this tidied so the code reads cleanly and does only the work it needs. The generated geometry must stay exactly the same.

Right now the method starts by building boxCorner as a zero Point3d and then at once replaces it with plate_vpanelbox.Corner(true, false, true). arrayCrv is declared as a new Curve array of length numOfStiffeners and then reassigned to whatever arrayCurve returns. Point3d is a struct, so the first case costs nothing, but it reads as if the zero value mattered. The second allocates an array that is thrown away. Neither throwaway value has any effect on the result.

The loop also computes more than it uses. Before the loop it calls plate.getBrep() into plateBrep, even though plate_geometry is already the Brep that the first projection, Curve.ProjectToBrep(arrayCrv[i], plate_geometry, ...), works against. Then, for each stiffener, it takes cc[i].TangentAtStart and unitizes it, finds the closest point on plateBrep to the curve's start, evaluates the first face's underlying surface there for uu and vv, takes and unitizes normVCC, and crosses it with the tangent into CCcrossPoint. Nothing later reads tanCC, CCPtStart, PlSPt, uu, vv, normVCC or CCcrossPoint. The only piece that survives is Plsrfc, which the isPerpendicularToPlate branch needs for its own ClosestPoint calls on the projected web feet.

So I'll declare boxCorner and arrayCrv at their real assignments and drop the unused per-stiffener block. I'll take Plsrfc straight from plate_geometry.Faces[0].UnderlyingSurface(), and use plate_geometry for the web-foot projections and the two closest-point lookups. One option is to keep plateBrep and switch the first projection over to it. I prefer plate_geometry because it is already a field and one name for the plate is clearer than two. The assumption I need to confirm is that plate.getBrep() hands back the same Brep, or at least the same geometry, as plate_geometry. If getBrep builds something different, for example a copy with other faces or a different face order, then Faces[0] and the projection targets could change. I'll look at how plate_geometry is set before I rely on this. The comment that the normal always comes from the first face's untrimmed surface still describes what Plsrfc does, so it stays.

The other stiffener classes follow the same pattern, and I'll clean them the same way. In one, the temporary TransCurves array and a separate plate_ Brep disappear, and the flange projections switch to plate_geometry. In the others, webrightline_temp is declared where arrayCurve fills it, including the case where the early declaration sat well above the assignment. The getCrownCG, getWebCG and getFlangesCG helpers lose their default-constructed Point3d locals and declare each value where it is computed. The area weighting and the Y fixed at 0 stay as they are. This work is purely structural, so I'll leave the projection direction, the tolerance and the [0] indexing alone.

The projection behaviour stays exactly as it is. A base line that misses the plate in plan still gives an empty array, and indexing it still throws the same way. Dropping the unused closest-point and normal calls also removes any chance of them failing on odd input, and they never affected the output.

A test should pin down that the output is identical. For one flat plate and one sloped plate, the test should build the stiffeners with isPerpendicularToPlate both true and false, then compare the projected centre curves, web-foot rails, sweep results and the crown, web and flange centres of gravity against values recorded before the change. A plate with several faces is worth including, so the test catches any change in which face Plsrfc comes from if plate_geometry and getBrep() turn out to differ.